Every place that shows a rendered frame in the 2D image view has to cast the renderer's DisplayBitmap to ImageSource first. This covers grayscale, HDR amplitude and distance, the four DCS frames, and frames loaded from file. The renderers should expose their display bitmap as something the image control accepts directly. A wrong type would then be caught when building, not when a frame arrives. The screen must keep showing the same images it shows today.

In the receive handler, each capture mode follows the same pattern. It parses the buffer, asks a renderer object such as _GrayscaleImage, _AmplitudeImage, _DistanceImage or one of _DCS0Image to _DCS3Image to render, and then assigns the result to _2DImageView.Source. Every one of those assignments carries an explicit (ImageSource) cast on DisplayBitmap, and so does the load-from-file handler. The cast probably exists because DisplayBitmap is currently declared with a type that is not statically an ImageSource. The compiler cannot check the assignment, so a mismatch would only surface as an InvalidCastException on the UI path, in the middle of a capture loop.

The real fix belongs in the renderer classes. They should declare DisplayBitmap with a WPF bitmap type that derives from ImageSource, most likely the WriteableBitmap or BitmapSource they already render into. That work happens in the renderer files. Once it is done, the casts in this file are redundant, and I drop them so the assignments are checked at compile time. I could add a helper here that converts or wraps the bitmap, but that would keep the looseness in place and only move the cast. Changing the property type is the fix that lets the compiler do the checking.

I need to confirm that every renderer gets the new declared type: grayscale, amplitude, distance and DCS. If any renderer is missed, its assignment here stops compiling, and that failure is the point of the change. I also want to search the rest of the project for other uses of DisplayBitmap, such as saving, snapshots or other views. Those uses probably have the same cast, or depend on the old declared type, and should be handled the same way.

Behaviour must not change. Each assignment still happens in the same order and at the same point as now. In the HDR and DCS branches, that means several consecutive assignments where the last one is what remains on screen. If the property returns the same bitmap instance on each call, the control keeps updating in place as frames are re-rendered. If a renderer builds a new bitmap per frame, that also stays as it is. The grayscale path still disconnects _CommandPort before parsing, and the _IsGSRunning loop logic stays untouched.

For tests, the compile itself enforces the main guarantee. A small unit test per renderer should still pin down three things: after a render call, DisplayBitmap is non-null, it is assignable to ImageSource without a cast, and it reports the expected pixel width and height for the frame that was fed in. A check that two successive reads of DisplayBitmap return the same instance would also catch an accidental switch to per-read allocation, which would make the view flicker or leak memory.